Enemy spawning in the enemy factory works, but it is hard to read. The object being spawned is kept in a field with a generic name, and the spawn point is held in a local whose name is unclear and says nothing about what it is. Anyone tracing how a new enemy gets placed, parented and, for archers, given a position has to work out what these names mean. I want clear, descriptive names for both here, with no change to how enemies spawn or behave.

Today InitEnemy picks one of the first three entries of enemyIniPos and instantiates the prefab loaded from "aloncity/" plus the enemy name at that transform. It then finds the EnemyFactory object and calls SendEnemyObj on it by message. SendEnemyObj stores the clone in the field obj and calls CreateEnemy. CreateEnemy parents the clone under EnemyGroups and broadcasts GetEnemyName. If the name contains "Archer", it claims the first free slot in archerPos from index 1 upward and broadcasts GoToPos with that index. The logic is fine. The problem is that obj and akkaTrans tell a reader nothing, so I am renaming them to spawnedEnemy and spawnPoint.

The code invites a bigger cleanup: CreateEnemy could take the clone as a parameter and the field could go away. I am not doing that here. The field is private, and the file is long, so other methods may read it. A pure rename keeps behaviour exactly as it is and keeps the change easy to review. Before finishing I still need to search the whole file for any remaining uses of obj, because one missed use stops the build.

The message names must not change. SendEnemyObj, GetEnemyName and GoToPos are looked up by string through SendMessage and BroadcastMessage, so renaming them would break delivery silently instead of at compile time. The same naming cleanup applies to the TowerHP field in LevelManager and the previous-rotation vector in ArcherController, so those are renamed too. For testing, a spawn should still place the enemy under EnemyGroups and pass it its name. An archer spawn should still mark a slot in archerPos and receive GoToPos with that index.